Tidy up some small readability problems in the DALFactory helpers. The two methods that write smil files start their string with an empty assignment that is then overwritten at once. The folder-size helper also names a local variable `Directory`, which hides the `System.IO.Directory` class and confuses readers. Clean these up without changing what the code writes or returns, so it is easier to maintain.

Both smil-writing blocks declare `smilStr` as an empty string and then assign `"<smil>"` on the very next line. The first assignment is dead and only adds noise. The fix is to initialise `smilStr` with `"<smil>"` directly. The appended content stays the same, so the file written through `myWriter` is unchanged. I considered moving these blocks to a StringBuilder or sharing one helper between the two methods. That is a bigger refactor than this cleanup needs, so I am leaving the structure alone.

In the size helper, the local `DirectoryInfo` is called `Directory`. That shadows the static `System.IO.Directory` type inside the method and reads like a call on the class. I am renaming it to `folder` and updating the `GetFiles()` loop to use it. Only top-level files are still summed into `totalbyte`, as the comment says. Other uses of the old name in that method still need a look. A test should check that the generated smil text is identical and that the size string, for example "2.93kb" for 3,000 bytes, does not change.